The client-side SOAP proxy for this service can't call the server's UnitySaveUserMatch operation. The server accepts a DataSet plus the session key and returns a DataSet, so client code has no typed way to save a user match through the proxy today.

The proxy class lists its web-service operations as methods. Each one invokes a SOAP action under the tempuri.org namespace, uses literal, wrapped parameters, and passes the Key argument last. The method just before the end of the class calls Invoke with a trailing Key and ignores any result. Nothing exposes UnitySaveUserMatch, so callers would need to hand-roll the request. I'll add a method that follows the same attribute pattern, passes ds and Key, and casts results[0] to a DataSet. That matches the other DataSet-returning proxies being added alongside it, such as GetMDSState and EMRRecurrenceSelectList.

I'm not adding an async or Begin/End pair, because the neighbouring additions don't have one either. The parameter names ds and Key must match the server's WSDL exactly, because wrapped literal serialization uses them as element names. That is worth checking against the service. A test should confirm that the SOAPAction and the request element are UnitySaveUserMatch, and that a returned DataSet comes back to the caller intact.